Files that the server returns with a share mode ("share", "Share", "sharetome") do not show the share icon in the file list. The list checks for the upper-case SHARE and SHARETOME values. Shared files need to be mapped to those values so users can see at a glance what is shared.

`FileModeType` holds several members that differ only in case: Share, share and SHARE, plus ShareToMe and SHARETOME. Their names are the server's mode values. RestSharp parses enum strings without regard to case and takes the first member whose name matches. With the current order, Share comes before SHARE and ShareToMe comes before SHARETOME. So any share or sharetome from the server becomes Share or ShareToMe. The list looks for SHARE and SHARETOME before it shows the share icon, so those files get no icon.

I could change the list code to accept every casing. Reordering the enum is smaller and keeps one canonical value for each mode, so I'll put SHARE before Share and share, and SHARETOME before ShareToMe. The underlying integer values of these members shift, so any place that stores or compares them as numbers still needs a look. A test should parse "share", "Share" and "sharetome" through the deserializer and assert SHARE and SHARETOME. I'll also note the ordering rule in the summary comment so nobody reorders the members later.